The translation plugin code is hard to read and maintain. Several names are misspelled (for example "limitToLanguagList", "activatedLangiuagesCaption" and "sourceLangage"). Others say nothing about what they hold, such as s0, s1, eI, lP, task1 and task2. One local is named like a private field. The usage-reporting member on the translation service interface is called GetUsageLiveAsync, yet it is synchronous and returns a plain ServiceUsage. We want clear, correctly spelled names and an accurately named synchronous usage method across the service, its implementations, wrappers and test fakes. Runtime behaviour must stay exactly as it is.

Today the translation flow in this class reads settings into a list called limitToLanguagList, which filters the activated languages by UniqueSeoCode. It also builds a comma-joined caption called activatedLangiuagesCaption for progress messages. The slug-defaulting loops for products, categories, manufacturers and topics all reuse a variable named s0 for the localized Name or Title. The correction path fetches the stored property into s1. The empty-property cleanup iterates eI, existingI and lP. None of these names tell a reader what the value is, and two are simply misspelled.

The more important naming problem is GetUsageLiveAsync on the translation service interface. Its signature returns ServiceUsage directly, and GetUsageLive in this class just forwards to it. The DeepL implementations actually block on an inner async GetUsageLiveAsync via .Result. So the interface name promises an awaitable that never exists, and it collides in meaning with the genuinely async method inside the implementations. I'll rename the interface member to GetUsageLive. That way the synchronous wrapper and the async internals are distinguishable at a glance.

I could make the interface truly async and await it. That would change call semantics for every consumer, though, including this class's public GetUsageLive, which is synchronous. This task is meant to be behaviour-preserving, so renaming is the right scope. Converting to async can be a separate piece of work.

Renaming an interface member is a breaking change, so everything that implements or forwards it must move together. That covers the two DeepL services with their explicit interface implementations, the wrapper that delegates to an inner service, and the test fake in the test project. Anything else that calls GetUsageLiveAsync through the interface still needs a look with a project-wide search before building. While I'm in the DeepL classes, I'll fix the sourceLangage parameter name. I'll also give SingleText__ a descriptive name, SingleTextKeepingPlaceholders, since it is a placeholder-aware variant and the double underscore says nothing. In a few spots a temporary task variable exists only to read .Result, and I can collapse it without changing behaviour. Elsewhere, task1/task2 in module uninstall, blogItems in the news reader and the `_cancellationToken` local in TranslateSingleEntity get honest names. The leading underscore on that local wrongly suggests a field.

The edge cases are about not altering logic while renaming. In the topic loop, the same variable is reassigned for the ShortTitle fallback, and that reassignment must stay intact under the new name. In the manufacturer loop there is an odd extra brace block, and I'll leave its structure alone. The cancellation token in TranslateSingleEntity is still default and never cancels. The rename does not change that, and it is not something to fix here. The comparisons stay identical: the empty-string checks on localized values, the Trim() == string.Empty filter on properties, and the ToLower() matching on SEO codes.

For tests, the fake service in the test project must implement GetUsageLive so the suite compiles. I'd want a test that calls GetUsageLive on the outer service with the fake and verifies it passes through the fake's return value. A test of language limiting would also be useful: it should check that a comma-separated LimitToLanguageCodes restricts the activated languages and that a blank value leaves them unrestricted. That pins the behaviour across the rename.